The ABC-curve filter pull-query entity, WELRANO_REPORT_ABC_CURVE_FILTER_pull_pq, still reaches the package database class CYVANIX_2DB and its resource manager CYVANIX_2DB_RM through the CYVANIX_2.intrnl namespace. The package is now organised with these classes in the top-level CYVANIX_2 namespace, next to public types such as WELRANO_REPORT_ABC_CURVESynchronizationParameters. With the old references, this entity either does not build or talks to a different database object than the rest of the package. Every read, write and metadata lookup of this entity should go through the same CYVANIX_2 database class the rest of the package uses.

Today every data path in this entity names the database class by its internal path. _find, the paged select and the username/partner finder call CYVANIX_2.intrnl.CYVANIX_2DB.AcquireDBReadConnection. Create, Delete and Update call AcquireDBWriteConnection. Each of them pairs the acquire with CYVANIX_2.intrnl.CYVANIX_2DB.ReleaseDBConnection in a finally block. GetMetaClass builds its EntityClass from META_DATA plus CYVANIX_2.intrnl.CYVANIX_2DB_RM.Instance. The entity itself stays in the intrnl namespace, and so do its metadata and helpers like SynchronizationGroup and ChangeLogImplMetaData. The database class and resource manager sit at the package root, which the SynchronizationGroup comment on CYVANIX_2DB.GetSynchronizationGroup also assumes.

The need is a reference mismatch, not a logic bug. The class has been placed in CYVANIX_2, so a fully qualified intrnl path no longer resolves to it. At best that is a compile error. At worst it binds to some other leftover type with its own static state. The fix is to point each qualified reference at CYVANIX_2.CYVANIX_2DB and CYVANIX_2.CYVANIX_2DB_RM and leave the rest of each method untouched.

One alternative is a forwarding class left behind in intrnl, so that callers keep compiling. I don't want that. Acquire and release probably rely on per-thread connection bookkeeping inside the database class, and two classes with that name invite exactly the split state I'm trying to avoid. Another option is a using alias at the top of the file. That would work, but most other references in this file are written fully qualified, and changing the literal paths keeps that style and keeps each line readable in isolation.

Pairing needs care. Each acquire must be released on the same class, or the connection count drifts. In _find, Create, Delete and Update the release sits unconditionally in finally. In the paged select and the username/partner finder it is guarded by _conn != null, because the acquire happens inside the try. Both acquire and release in each method have to move together. I won't touch those guards, the error wrapping around databaseException, or the SQL text, including the CAST(? AS varchar(100)) null-partner branch and the concatenated TOP/START AT numbers.

Other generated entities and helpers in intrnl probably carry the same CYVANIX_2.intrnl.CYVANIX_2DB and CYVANIX_2DB_RM references. I need to search the whole package for those strings, not just this file. The resource manager passed to EntityClass.GetInstance must be the same instance the database class hands out, or metadata lookups may disagree with the connections.

A test should first confirm that the project compiles with no remaining intrnl.CYVANIX_2DB references. After that it should check these behaviours:
- Create assigns an id when it is 0 and the row can be found again.
- Update changes username, remoteId and PARTNER_IDParam.
- Delete removes the row.
- The username finder matches both a concrete partner and a null partner.
- The paged select returns rows.
- A forced database error still releases the connection, so a following operation can acquire one.
- GetMetaClass returns an EntityClass bound to CYVANIX_2.CYVANIX_2DB_RM.Instance.